The address lookups currently show a reworded region name: the region list and the town-to-region lookup return "Республика Татарстан (Татарстан)" where the address database says "Республика Татарстан". Because of this, anything that reads those names has to map the wording back before it can match the database. The lookups should return the database names unchanged. The preferred official wording should appear only in the composed address text, exactly once, and the address should still validate against КЛАДР. Lookup results and printed output should then each agree with their own source.

Today the rewording happens in the lookup layer, and the old test comment credits AddressAdjustment.xml for it. The regions dropdown returns "Республика Татарстан (Татарстан)". So does getRegionAndRaionByTown, and the town entry's PrntStr carries the same name. When a document is compiled with that reworded name, some reverse step maps it back to "Республика Татарстан" so the КЛАДР check can find the region. The package test relies on this and feeds the reworded name straight into Регистрация.

The trouble is that the display wording leaks into every consumer of the lookups. Each of them either has to know about the reverse mapping or risks a failed match. The printed address is also exposed: if a region that is already reworded gets its wording applied again, the qualifier could appear twice. The lookups are meant to describe the database, so they should hand back database names.

I'd rather keep the lookups in database terms and apply the wording once, where the address string is composed. The test refers to that wording as Адрес.RegionMappings. I could instead keep the list rewording and make the reverse mapping more robust, and the current setup points that way. But that keeps two names in circulation for one region, and every new consumer has to learn the rule. Mapping only at output gives one direction and one place to look.

There are several edge cases. First, a region chosen from the list must print once in the mapped wording, with no duplicated "(Татарстан)". Second, validity must still hold once the printed and stored names differ. Third, regions with no mapping, such as Московская область and Тульская область, must keep printing unchanged. Fourth, foreign addresses such as Германия/Берлин must still validate, and nonexistent ones must not. The adjustment file's role in the lookups probably has to be dropped or narrowed. I also still need to check whether saved packages that already carry the reworded name load and validate correctly, because the package round-trip test will now use the database name.

The tests should pin down several things. The dropdown labels, the getRegionAndRaionByTown region name and the database-level PrntStr should all be plain "Республика Татарстан", and the database tests elsewhere need the same update. Alongside that, the lookup test should take the label straight from the "тат" query and build a Казань / ул. Баумана address with index 420111. Compiling it should give exactly "420111, Республика Татарстан (Татарстан), г. Казань, ул. Баумана, д.1" with validКЛАДР true. That one exact string shows the wording applied at output, applied only once, and not breaking validation.